The places that save a document right before sending it to the RS.GE invoice or waybill services use different store modes: Update, Force, ContinuedDocument, Deferred and Post. So the same save behaves differently from screen to screen. Every pre-service save should store the document fully, keeping its draft flag, the same way everywhere.

In this invoice window, both the send-invoice path and the create-from-waybill path call Doc.Store with MakeDraft = Doc.IsDraft and StoreMode.Update. This happens inside Main.BOS.BeginTrans, before the service is called. The other windows and reports that do the same thing each picked a different mode. The invoice GE window uses Post, the return-from-customer window uses Force, the retail waybill report uses ContinuedDocument, the waybill correction and close report uses Deferred, and the documents journal uses Update. The intent is the same in every case: persist the document as-is inside the transaction, then call the service, then commit or roll back. So the mode should be the same too. I'm switching all of them to StoreMode.All and keeping MakeDraft = Doc.IsDraft.

I'm not changing the later log-comment Store calls that follow a successful service result, or the CInt handling of InvoiceID. I still need to check what All does inside Store compared with Update. In particular, it should not post a document that is still a draft, and it should not add extra log entries. A test should store both a draft and a posted invoice through this path and check that the draft state stays the same, and that a rollback after a service failure leaves nothing persisted. The journal's ledger-grid check for draft entry states is changing alongside this and also needs a look.